The Firm_Date_Type lookup entity marks all three of its columns as ordinary editable columns: the key, sort and description. Other lookup entities that are never written back declare their columns read-only. Firm date types should be treated the same way, as reference data the application reads but does not edit. That keeps the schema metadata consistent with how the entity is used, so editors and binders do not offer or allow changes to these fields.

Right now FirmDateTypeKey, Sort and Description are all declared with DataColumnDescriptorOptions.None. Nothing in the metadata stops a caller from treating them as writable. Several sibling lookup entities get the same treatment at the same time: benefit entry types, datasharing applications, rounding methods, billing methods and others. In two of those, the comments say their ReadOnly columns match PersistChanges returning false. Firm_Date_Type is probably the same kind of fixed lookup table. Its descriptors should say so, so that every lookup follows one convention.

The smallest fix is to switch each descriptor's options to ReadOnly and leave the type, length, collation and defaults alone. That includes Sort's default of 10000 and Description's empty-string default. I could mark only the key, since keys are the obvious candidate, but the sibling entities make both key and description read-only. Sort belongs to the same reference data, so all three columns change. I still need to check this entity's PersistChanges. I also need to check whether any code assigns Sort or Description on firm date type rows, because that code would now run into the read-only flag. A test should assert that every column descriptor of this entity reports ReadOnly, and that loading existing rows still fills them.